The SIP call tracker can't be set up for a batch run. Nothing builds it against the stored SIPSig codes, codes the valid call cases and dispositions, and registers its tables with the batch. So calls, OPTIONS exchanges and SIP message codes never get written for a device. The tracker should be able to start from the list of valid call case strings, the SIPSig data and the batch. It should write to the main call tables for H8K devices and to the auxiliary call tables for every other device type. Without this, SIP call results are lost from batch output.

I need a constructor on clsSIPCalls that takes the valid call case strings, the SIPSig DataTable and the clsBatch. The existing Clear keeps the case definitions in c_ValidCases and only resets counts, so those definitions have to be built once up front. The order matters. Message types, valid cases and dispositions are all coded against c_Codes, so c_Codes has to be built from SIPSIGDT first. After that I create the lists and hashtables: valid cases, call cases, the call-id tables including the options one, dispositions and found dispositions. Then I call InitMsgTypes, parse each non-empty case string through NewCallCase into c_ValidCases, and build c_ValidCasesString from each case's Coded value followed by a comma. A null ValidCallCases array has to be tolerated, and empty strings are skipped. SetupDisposition runs after the cases exist.

Table registration follows the pattern the reworked clsEvents constructor uses, branching on bt_CurrentDeviceType. For H8K I register CallID and OptionMessages with the seventh argument set to False. For other devices I register AuxCallID and AuxOptionMessages with it set to True, both through DBCallstoDT and sorted by Index,IPNumA,IPNumB then Start ascending. I don't know the exact meaning of that flag, so I'm mirroring clsEvents, which uses the same False/True split for CallAssociations and AuxCallAssociations. SIPSig is registered for every device type. Its write goes to c_Codes.MsgCountstoDT, and c_Codes.MsgCountstoDB is added as extra batch data, so the codes object owns its own persistence.

A test should check three things. Each device type registers the right set of tables. A null or blank-entry case list leaves c_ValidCasesString empty. Several cases produce a comma-separated coded string in input order. It's probably also worth checking that disposition setup sees the coded cases.